The sidebar's drawing code keeps a redundant local `cs` that only duplicates `buttonsize`, so the button size has two names and readers must check that they always match. The button size should have a single name, and the sidebar should look and behave exactly as before.

In the sidebar's drawing routine, `buttonsize` is set from `(int)m_Scaler`, and then `cs` is set to `buttonsize` and never reassigned. `cs` is used for the width and height of each `GUI.Button` rectangle and as the step added to `top` after each button. Having two names for one value is noise. It also suggests the two could differ someday, which would misalign the column of buttons.

I'll drop `cs` and use `buttonsize` directly in the rectangle and in the `top` increment. I'm keeping `buttonsize` rather than `cs` because it says what the value is. This is pure renaming, so the layout, the button hit areas and the selection logic should not change. No edge cases arise, since the value is the same integer cast either way. A check should confirm that buttons still stack vertically at `m_Scaler`-sized steps from `m_Anchor`.